In Carlaga, if the big enemy that carries a tractor beam is shot down while it is still pulling the player's ship in, the player stays stuck. Controls remain disabled, the ship stays invincible, and it is left wherever the pull had dragged it. Killing the carrier mid-capture should free the player. The ship should drop back to the height it was pulled from, sit upright, and have its controls and normal vulnerability back, so the rescue plays fairly.

Right now `CapturePlayer` sets `player.disableControl` and `player.invincible` before it moves the ship. It slides the ship sideways, then up toward the carrier, spinning it as it goes. Only at the end of that coroutine does it switch off `tractorBeam` and clear both flags. `Damage` on `CarlagaEnemyType3` handles a kill by releasing any `_capturedFighter`. It has no idea a pull might be in progress, so the coroutine's cleanup never runs and the player keeps the capture state. I'll add a `_pullingIn` flag and record `_pullStartY` when the pull begins, and clear the flag where the coroutine finishes normally. When `Damage` brings health to zero during a pull, it will put the ship back at that starting y, reset its rotation to identity, turn the beam off and clear both player flags. It will do this before the existing `_capturedFighter` handling. Recording the start height seems better than guessing the player's usual row, since the test, and probably real play, can start the pull from anywhere.

For the test I'm pulling the shared first-wave setup into a `FirstWaveFlownIn` helper. The test places the player three units below the carrier and starts `CapturePlayer` directly. After half a second it checks that control is disabled. Then it deals two hits, lets a frame pass, and asserts that the carrier is inactive, both flags are false, and the player's y equals the carrier's y minus three.